Several home-screen UI components subscribe to the static `Game.SaveData.Coin.OnCurrencyBalanceChanged` event and never unsubscribe. After those objects are destroyed, for example on a scene change, the event can still reach their handlers. Each component should stop listening once it is destroyed.

This panel subscribes `OnCurrencyBalanceChanged` to `Game.SaveData.Coin.OnCurrencyBalanceChanged` in `Awake` and never removes it. The comment there says so deliberately, so the slots keep refreshing while the panel is hidden. The event is static, so it holds a reference to this component after the GameObject is destroyed. A later balance change would then call into a dead object and touch `colorPanels` or other child objects that are gone, and it would keep the component from being collected. I want to keep the refresh-while-hidden behaviour, so I won't move the subscription into `OnEnable`/`OnDisable`. The matching removal goes in a new `OnDestroy`, the mirror of `Awake`, and the comment needs to change to say so.

Other coin-listening components and the ad button's AdColony handlers have the same pattern, and each gets its own matching `OnDestroy`. A test should destroy the panel, then fire a balance change and check that no handler on the destroyed object runs. It should also check that a panel that is still alive but hidden keeps updating.